Every caller of Funciones_Contabilidad.peticionAPI passes the status code and response body as ref, even though the method only returns them. The signature should say they are outputs, so callers no longer rely on values they passed in.

Right now each caller sets an int status to 0 and a string body to "" (here `int codigoRespuesta = 0` and `string respuesta = ""`), then passes both by ref to peticionAPI. After the call most callers check the status, for example `codigoRespuesta == 200`. The parameters carry results back and nothing is read from them on the way in, as far as I can tell. Declaring them ref hides that intent and means a caller that forgets to initialize gets a compile error for no good reason. Switching to out makes the contract explicit, and the compiler then forces peticionAPI to assign both values on every path, including failure paths. I still need to confirm that in the method body, especially in any catch block.

Since ref and out have to match at the call site, every caller across the accounting forms must change at the same time as the method. That includes forms payment, invoices, work centres, automatic concepts, journals, accounts and any others. Callers can keep their initializers; they are harmless.

A test should pin down two things. An unreachable endpoint or an error status should still yield a defined code that is not 200, so dialogs stay open. A 200 should return the body unchanged.